The launcher executable has been renamed to IronArenaLauncher.exe, along with its .exe.config. Patch manifests that place these files at the client root are now rejected as disallowed root entries. Patch validation should accept the new launcher names so updates can deliver the renamed launcher.

PatchCore keeps a fixed RootFiles allow-list, and any root-level manifest entry whose name is not in it is rejected. The list still names ObvoDexLauncher.exe and ObvoDexLauncher.exe.config. Since the launcher now ships as IronArenaLauncher, a manifest that carries the new executable fails ValidateName. I am swapping the two old names for the new ones instead of keeping both. Nothing should deliver the old launcher names anymore, and the list is meant to stay as tight as possible. ObvoDex.dll is a separate file, so I leave it in place. The test for ValidateName probably does a case-insensitive match, given that "knightonline.exe" passes, so casing shouldn't matter for the new name either.

The launcher's hard-coded updater hash also has to change, because the updater is rebuilt with the new list and the launcher runs it only when the hash matches. The ValidateName test should accept IronArenaLauncher.exe at the root. It could also assert that the old ObvoDexLauncher.exe name is now rejected.